The JSON wrapper models, UserSearchResponse among them, treat two objects as equal when their JSON text differs only in letter case, including inside values. Equality should be an exact text match, so that different data is never reported as equal.

Today `Equals(UserSearchResponse input)` returns false for null. Otherwise it compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. Two payloads that differ only in case, such as a user name "Admin" versus "admin", therefore count as equal. Whitespace and member order still matter, so the comparison is neither a true semantic match nor an exact one. One of the sibling wrappers even notes that its case-insensitive equality may not line up with its case-sensitive hash, and `GetHashCode` here probably has the same mismatch. I'll switch to `StringComparison.Ordinal` so equality is exact text. I won't try semantic JSON comparison; that is a bigger design change.

The same pattern appears in many model wrappers. Each one needs the same switch, plus its comment updated so it stops claiming case-insensitivity. Files I haven't reviewed yet still need a look. A test should show that texts differing only in case are now unequal, identical text stays equal, and null still returns false.